Several identifiers and region labels in the ixtaZo code are misspelled. The contact-field ordering list on the DefDesign form is named lstContactsPrefernce. The form's language list field is LanguegeValue. A loop counter in the contact control is coloumn. Two region headers read "FacebookDopdown Menu" and "Skhype ContextMenu". The typos make the code harder to search and read, and some of them spread into tests that look controls up by name. I want them spelled correctly everywhere they appear. The form must behave exactly as it does today, and saved contact-field order must still load, reorder and save the same way.

The DefDesign designer file declares a ListBox called lstContactsPrefernce. It adds the list to groupBox6, sets its location, size and TabIndex 31, and sets its Name property to the same misspelled string. The form code uses that field in several places. It fills the list from Settings.Default.Contact_Fields and writes the items back into a StringCollection. The up and down picture-box click handlers also use it to swap neighbouring items and move the selection. There is no bug here, only a misspelling, and it appears in the designer, the form code and the tests.

I'll rename the field itself, not just its Name string, so that the C# identifier and the designer Name stay the same word. Tests look the control up by field name through reflection, so every reference to the old field has to change together. The designer declaration, the InitializeComponent block and its comment header, and the groupBox6.Controls.Add call all switch to lstContactsPreference. Location, Size, TabIndex and FormattingEnabled stay exactly as they are. Nothing else in the layout moves.

The same pass renames LanguegeValue to LanguageValue in the form class. The DefDesign usages of lstContactsPreference still need a look, and any other references to LanguageValue probably do as well. In the contact control, the loop variable coloumn becomes column. Its logic stays the same: it stops after three filled labels and skips empty values. The two region headers are only text. A resources file or other designer artifact might still key on the old control name, so I'll search the whole project for "Prefernce" to make sure nothing is left behind.

The existing ProgramTests find the list with Field<ListBox>(dialog, ...). They need the new name in three places: the load assertion that expects SkypeID and Title, the up/down reorder test, and the save test that selects index 1 and raises OnClick on the up button. If those tests still pass with the new name, that shows the rename kept loading, reordering and saving working.